The splash-screen wrappers SplashClose, SplashOnTop and SplashProgress are harder to read than they need to be. They carry redundant casts, narrow an int to a byte before comparing it, and use a throwaway local just to convert a bool. I want these wrappers cleaned up so they read plainly, with their results to callers unchanged.

Each wrapper calls into Module1, sets num to 0 when the native result is zero and to 1 otherwise, and then returns ((byte) num) != 0. num can only ever be 0 or 1, so truncating it to a byte changes nothing, and comparing the int directly gives the same bool. SplashClose and SplashProgress also cast the Module1 result to int before comparing it with zero. The comparison against the literal 0 should compile without that cast, though I still need to check Module1's return types to be sure it adds nothing. SplashOnTop stores onTop ? 1 : 0 in num2 only to pass it along once, so I can inline the conditional into the call.

I am keeping the num variable and the if/else shape rather than collapsing each method to a single return expression. That keeps the edit small and the control flow easy to compare with before. The attributes and signatures stay as they are, including the U1 marshaling on the return and on onTop, so callers need no changes. A test should confirm that each wrapper returns false when the native call yields zero and true for any nonzero result, including values outside the byte range.